The menu definitions in the HA_11_22_0201_FMP5x device model name their label attribute through a short alias instead of the framework type itself. Whether that name resolves correctly depends on using directives and on what else is visible inside a namespace that itself contains a CoDIA segment. That makes the generated model fragile. Every menu label should refer unambiguously to the framework's ConstantLabelAttribute. Resource keys, identifiers, caption and description texts, decorator order and user levels must stay exactly as they are, so pages look and behave the same.

Each menu in this file builds a decorators array by hand. It holds the menu style, the access mode, the menu item value list type, sometimes a DependencyAttribute, a user level validity attribute, and a label. The label is created as CoDIAAttributesExtension.ConstantLabelAttribute. CoDIAAttributesExtension is not a real namespace of the framework. It is a name whose meaning comes from a using alias or some similar construct elsewhere, which I still need to check. The label arguments follow one pattern: the resource set "DeviceModelResources", a resource key, a GUID-like identifier, the caption, and a description.

The fragility comes from the enclosing namespace, ZenbeFen.Components.CoDIA.DeviceModel.HA_11_22_0201_FMP5x. Inside it, a plain CoDIA.Extension... name would first bind to ZenbeFen.Components.CoDIA, not to the framework's root CoDIA namespace. So I can't just write the namespace out. The alias avoided that problem, but only as long as every file kept an identical alias. The sibling files in the same change are moving DependencyAttribute and EnumUserLevel to global::CoDIA.Extension... forms for the same reason. This file should follow that convention, so the whole model names framework types one way.

I'm choosing global::CoDIA.Extension.Frameworks.DataObjects.Attributes.ConstantLabelAttribute over two other options the code suggests. One is to keep the alias. That leaves resolution tied to a using directive that may drift or be dropped. The other is the bare ConstantLabelAttribute, which other files already use. In this file the bare name was evidently not relied on, and it could collide with another type in scope. Full qualification with global:: cannot be captured by the ZenbeFen.Components.CoDIA prefix or by any alias. It is verbose, but this code is dense boilerplate anyway.

The edge cases are all about not touching the arguments. Some captions end in a space, such as "Display module " and "Probe adjustments ". A comment says the "Display module " caption is passed to the resource lookup exactly as written, so the spaces must survive. "SILWHGConfirmation" appears twice with different identifiers, once for the SIL/WHG confirmation wizard and once for the medium type confirmation. Those must stay two separate entries. The Additional_Function menu deliberately uses the key "Linearization" with the description "Compare menu", and that pairing must be kept. The array indices also matter: some menus put the label at index 4, others at index 5 after a user level or dependency entry. I'll only swap the type name and leave every index, every UserLevelValidityAttribute level of 1 or 3, and every DependencyAttribute untouched.

Beyond this file, the rest of the device model probably still has CoDIAAttributesExtension references or other unqualified framework names, and they need the same treatment. Once nothing refers to the alias anymore, its definition can probably be removed. I'll confirm that by searching the project, not by assuming. The DependencyAttribute that still stands unqualified in the FirstEchoFactor menu is worth a look too, to decide whether it should match the qualified form the other files now use.

A test should build the project and then read the decorators for several of these menus through reflection or the method that returns them. It should assert that each label entry's runtime type is the framework ConstantLabelAttribute. It should also assert that the resource key, identifier, caption and description equal the current literals, including trailing spaces. Checking the two SILWHGConfirmation entries for distinct identifiers, and the user level on ModuleDisplay and FirstEchoFactor staying at 3, would catch accidental edits.